Several names in the command-tab and macro code are misspelled. Examples are ShowCmd's FunactionID property and the SetLanAndTmage method. They make the code harder to search and read. I want them spelled correctly (FunctionID, SetLanAndImage) everywhere, with behaviour left exactly as it is.

In this class, Bind stores the key in ShowCmd.FunactionID and clears every button's IsEnable. It then uses ListIcon.Find to locate the button whose Tag, parsed with Convert.ToInt16, matches that id, and disables it. The click path sets the same property from the sender's Tag. SetLanAndTmage walks ListIcon to apply captions. The problem is only in the naming. "Funaction" and "Tmage" are typos, and they spread because other code reaches the property through ShowCmd. I am renaming rather than adding correctly spelled aliases, so the code does not end up with two names for one value.

The rename has to reach every reference at once or the build breaks. That means ShowCmd's declaration, the sibling command-tab classes that have their own Bind and SetLanAndTmage, and their comments. The same pass fixes related misspellings: MarcoNamesList, SelecMacroticon, RegeditEvent and _deleteLsit. I still need to check that XAML, data bindings and reflection do not refer to the old names as strings. Nothing about the logic changes, so the existing behaviour is what a test should pin down. After Bind(id), only the first button in ListIcon whose Tag equals id is disabled, and FunctionID holds id even when no button matches.